The transport number field on the waybill form is a TextBox, but it is named `lbYSHM`, which suggests a label. The misleading name confuses anyone reading or changing the save, print and reset code. Rename it consistently so the name matches what the control is.

`lbYSHM` is declared as a `System.Windows.Forms.TextBox`. It is editable and takes focus. Its KeyDown event is wired to `lbYSHM_KeyDown`. The form reads it to look up rows in `dtZYPK` by `hph`, and it fills it with the plan number plus the count of that plan's waybills from the `JHYH` lookup plus one. Other code clears it, prints it and focuses it. The `lb` prefix is wrong for all of this, and the form already uses `txt` for its other text boxes, such as `txtFZ`, `txtDZ` and `txtTMC`. So I rename it to `txtYSHM` and leave its type and behaviour alone.

The rename has to reach every use. That includes the designer declaration, its construction, `Name`, the `Controls.Add` call and the KeyDown wiring, so the handler becomes `txtYSHM_KeyDown` and its definition has to be renamed as well. The print routine already has a local variable called `txtYSHM`, which would collide, so that local becomes `strYSHM`. A build plus a quick check that save, modify and print still pick up the number is enough.